The execute node editor reaches straight into the runtime node's members: it looks up serialized properties with nameof on ExecuteNode's fields, reads its executing flag, and hooks its executingChanged event. The runtime node types are moving to a model where those members are no longer exposed directly, and the editor still needs to find the header port and minimal properties and follow the node's executing state. The node's look and behaviour in the graph should stay the same: the header port, the minimal toggle and menu entry, and the paused-execution highlight.

Today the editor resolves columnCountProperty and minimalProperty through nameof(ExecuteNode.columnCount) and nameof(ExecuteNode.minimal). That ties the serialized path to the C# member name and needs those members to be reachable. The highlight reads currentExecuteNode.executing when the node is set up and on pause changes, and it subscribes with += and -= on executeNode.executingChanged. All of this breaks once the node hides its fields and its event. The toggle binding is also used as a property, toggleManipulator.Value, while the related group node editor now calls the binding as Value(). So this file has to follow the binding's API as well.

I'll ask the node for its serialized field names through static accessors: ExecuteNode.GetInputPortFieldName() for the header port and GetBreakPointFieldName() for the minimal flag. The executing state goes through IsBreakPointHit(), and AddBreakPointHitHandler and RemoveBreakPointHitHandler replace the event operators. The accessor names don't match the editor's local names, and I can't tell from here why the minimal flag sits behind a "break point" name. I'll check that each accessor really returns the path the old nameof gave, because a wrong string only shows up at runtime as a null property. This follows the same pattern the sibling editors are adopting, such as GroupNode.GetColorFieldName() and FunctionReturnNode.GetInputPortFieldName(). A local string constant in the editor would only copy the coupling, and reflection would be fragile. I'll also reword the comment about the header field to describe it as the input port.

I'm declaring toggleManipulator in this class as a Connectors.SerializedPropertyBinding<bool>. It was probably declared elsewhere before, so I need to make sure no second declaration remains in another part of the partial class. Every read of the binding, in IsEnabled, OnMinimalMenu and OnMinimalStatus, becomes Value(). SetValue is left as it is. The subscribe and unsubscribe pair must stay symmetric, so that swapping the managed reference value detaches the old node's handler before executeNode is reassigned.

A test should pin down four things. The header PortField binds the expected property, and that property stays out of the content fields. The minimal menu toggles the bound value and reports Checked or Normal correctly. The highlight appears only when the node reports a break point hit and the editor is paused. After the node instance is replaced, the old node no longer calls HandleExecutingChanged.